Calling GetItem with no filter does not give a usable result. It should behave like GetItemList and return a row that is not soft-deleted. Hard-removing an entity that was loaded through a different context, singly or in a list, also fails. Callers need both to work without extra steps.

Today GetItem hands its expression straight to Where, so a call with no filter passes null there instead of applying any default. I'll default the expression to r => !r.IsDelete, which matches GetItemList and keeps soft-deleted rows out. In both DataSetHelper.Remove overloads, the hard-delete branch (IsSoft false, or an Id of 0) calls Remove on the caller's object. When that object was fetched by another context, this context does not track it, so the remove fails. I could load the row by Id in this context and remove that. Attaching the passed item first is simpler, though, and needs no second load by Id. The soft branch stays as it is.

The test should cover both cases. First, GetItem<GoodsStock>() with no arguments returns a row whose IsDelete is false. Then two rows, each fetched through its own Efdbc, are hard-removed: one through the single-item Remove and one through the list Remove. Finally GetItemById(id, true), where true probably means deleted rows are included, must return null for both, which shows the rows are gone from the table and were not just flagged.